The schema layout manager and the visibility behaviors have casts that do nothing. The values they convert are already typed correctly, so each cast or `as` conversion is pure noise. That clutters the code, can set off compiler or analyzer warnings, and makes readers wonder if the types are in doubt. Remove these casts and leave behavior exactly the same.

In the attribute sync loop, `element.GetAttribute(...)` already returns a string, so casting it to `(string)` adds nothing. Further down, `parentDef.Attributes.clone()` is cast to `SchemaDefCollection`. I plan to drop that cast, which means I'm counting on `clone()` being declared to return `SchemaDefCollection`. I need to confirm that against its signature. If it returns `object`, the cast has to stay. The visibility behavior file has the same pattern. There, `XmlAttributeCollection`'s indexer already returns `XmlAttribute`, and `NodeEmphInfoMap[node]` is probably a typed dictionary that yields `EmphInfo`. Both `as` conversions can go.

None of these casts is a real conversion, so removing them changes no runtime behavior. That includes null handling. The existing `attr != null` and `info != null` checks stay as they are, and `currentAttributeValue` can still be empty exactly as before. `cloneCollection` still decides between the copy and the shared collection. There's nothing new to test. The existing tests for attribute syncing, attribute-def merging, and hidden or visible toggling just need to keep passing, and the build should come out with fewer redundant-cast warnings.